The weapon upgrades screen filters its items by category, but the player has no way to switch categories. The screen has a list of categories and a flag for whether categories should be shown, yet nothing on screen acts on either. The screen needs tappable category buttons, styled like the store's group buttons, that switch the listed upgrades.

UpgradesScreen keeps a `_category` that defaults to the first entry of `CATEGORIES`, and `Refresh` builds the plate list from the `ShopConfigGroup` matching that category. `_showCategories` is never applied to anything visible, and no control calls `SelectCategory`, so the player is stuck on the first category. StoreScreen already builds group buttons inline: it loads `group.prefab`, names the button after `group.id`, sets the "Caption" text from `nameId` and hooks the `UIButton`. Rather than copy that block, I'll move it into a GUIUtils helper that takes the group, the parent and a tap callback, and have StoreScreen call it too. StoreScreen keeps its own visibility check and its lookup of existing buttons by name.

In UpgradesScreen I'll create a "CategoryButtons" parent under the screen and add one button per entry in `CATEGORIES`, each calling `SelectCategory` with its own category. `Refresh` will toggle that parent's active state from `_showCategories`. The test should open a weapon's upgrades, tap "silencers" and expect exactly the Silencer_sniper plate, then tap "magazines" and expect no plates. Finding buttons by group id also checks that the helper names them correctly.